In the one-sample proportion group-sequential class, the routine that writes the spending rows for each design is called under a "Lite" name. The name suggests a reduced or partial report, but it is the only spending-report writer these calls use. Sibling classes are getting similar clearer, consistent names for the same helper. I want this class's name to say what the helper does, without the misleading qualifier, so that readers comparing the classes are not misled. The report output must stay exactly the same.

The dispatch inside the `With Me` block switches on `._looks(0).GSDesign`. For designs 3, 6 and 9 it depends on `._mode`. When the mode is 0 it writes index 1 and then index 2. Otherwise it writes only index 1. Every other design from 1 to 9 writes index 0. Each call passes `position` and `lineCount`, and `lineCount` is probably advanced by reference as lines are written. The logic is sound. The problem is the name `WriteSpentReportLite`, which implies a trimmed variant that these calls do not appear to use.

I will replace every call with `WriteSpentReport` and change nothing else. That means the same indices, the same ordering for the two-sided designs, the same `._mode` check and the same arguments. I am not merging the repeated cases or turning the 1-then-2 pair into a loop, even though the Poisson class does use a `For i = 1 To 2` loop. Keeping the structure the same means only the name changes, and it keeps the class aligned with the other classes' dispatch. The method declaration probably has to be renamed along with the calls. I still need to check whether a method called `WriteSpentReport` already exists in the partial class. If it does, the two could collide, or the calls could bind to a different overload. I also need to search the rest of the partial class for any other callers of the old name.

A test should pin down that the report text is identical before and after the change for each `GSDesign` value from 1 to 9. For designs 3, 6 and 9 it should cover both `_mode = 0` and a nonzero mode. It should also check that the final `lineCount` matches, so the line positions of later sections do not shift.